The selection tests are named after job numbers. Every test method starts with a prefix such as J8_ or J15_, and the file's header comment says it covers "Jobs J8 to J15". These numbers refer to a job list that readers of the test suite don't have, and they add noise to test runner output. The same numbering also appears in the menu, gameplay and component tests. The tests should describe only the behaviour they check, so the names and header read on their own and stay correct as tests are added, removed or reordered.

In this file each car selection and level selection test is named with a job prefix followed by a description, for example J8_NextAndPrevBrowseTheCars or J12_CheckCarUnlockPicksTheBestLockedCarTheCashBuys. The header comment groups the file as "Jobs J8 to J15". The descriptive part of each name already says what the test checks: browsing cars, storing the unlocked car, buying with enough rupees, going back to the menu, the passenger-count locks and the max-earning lock. The job number tells a reader nothing. It also ties the files to a numbering that becomes wrong as soon as a test moves or a new one is added between two others.

I am dropping the prefix and keeping the rest of each name exactly as it is. The header becomes a plain description: "Car selection and level selection, played through their scene scripts." I am not renumbering and not moving the numbers into xUnit traits or DisplayName, because either option would keep alive a scheme that nobody outside the job list can read. The test bodies stay as they are. Helpers like Cars() and Levels() and the Play and Player calls are unchanged, so no behaviour changes.

The same cleanup has to happen across the menu, gameplay and component test files. The rules file's header also talks about "the jobs" and should say "the game" instead, so no job wording is left anywhere. After renaming I need to check that no name collides within a class. That is probably fine, since the descriptive suffixes were already unique. I should also search for any test filter or script that selects tests by the J prefix, because those would silently match nothing afterwards. No new test is needed. It is enough that the suite still discovers and runs the same tests under the new names.